When new pictures are transferred, the next number is worked out from the highest counter already on disk. That breaks once a counter grows beyond the configured digit width: 10000 with four digits reads as 0, so numbering restarts. A stray file whose name has no numeric counter stops the whole transfer. Numbering should keep climbing, and odd files should simply be ignored.

Right now the loop takes each found file's name up to its first dot and reads the last `digits` characters as the counter through Convert.ToInt32. That assumes the counter always has exactly `digits` characters. When it overflows that width, the leading digits are cut off, `getal` comes out too low, and new files probably collide with or reuse old numbers. When a stem is shorter than `digits` or isn't numeric there, Substring or Convert throws and the transfer aborts.

I could just widen the slice, but the width isn't fixed, so that would only move the problem. The prefix `naamFormaat` is known, so I take everything after it as the counter and parse it with Int32.TryParse. A failed parse skips the file rather than throwing, and `getal` only rises when `nr>getal`. One thing still needs a look: a name shorter than `naamFormaat` would still throw in Substring. It is probably excluded by the search pattern, but I have to confirm that. A test should cover a stem like prefix plus 10000 with four digits yielding 10000, and a non-numeric stem being ignored without stopping the transfer.